The LeaseTransferRequestGet parameter named ignoreCurrentUser does the opposite of what its name says. When it is true, the method keeps only the current user's requests. Callers and readers are misled, and the doc comment has to explain the contradiction. The name should match the behavior so the comment no longer needs the caveat.

Today LeaseTransferRequestGet clears and reloads the LeaseTransferRequest table from the central database on every call. It then walks the rows, and when ignoreCurrentUser is true it keeps only rows whose RequestUserId equals userId. The behavior is fine. The flag's name is simply inverted, and the summary comment carries a warning about that. I will rename the parameter to currentUserOnly, update the condition, and drop the caveat from the comment. Flipping the logic to match the old name is the other option, but it would silently change results for every existing caller, so renaming is the safe option.

The filtering and the table reload stay exactly as they are. Positional callers keep compiling with the same meaning. Any caller that passes the argument by name probably breaks, so I still need to search the project for those. A test should pin that true returns only rows with the matching RequestUserId, and that false returns every row.